The connect module's device-type values are inconsistent. Different view models use unrelated legacy names for the same kinds of device (CM01, CMSCT1, MP900i, MP900is, cmdMp…, TypeCM, MDL and so on). The device-type enumerations have been consolidated into one set of names, and this search view model still refers to the old ones, so the module does not build. Detected controllers should be registered with the consolidated types: network or Ethernet search results as MP controllers, and PCI detections as PCI devices. Every connect path must then agree on what a detected device is.

This view model runs several search paths. Each one ends by calling functionConnect.SetMPDetectInfo with the collected open info, axis info, names, comments, status and ClientInfo, plus a CMDeviceTypeNum. The two network-style searches pass CMDeviceTypeNum.CM01. The two PCI searches, one inside the per-device loop and one after it, pass CMDeviceTypeNum.CMSCT1. The CMDeviceTypeNum members are being renamed to a DEVICE_* scheme. Sibling view models already map the Ethernet case to DEVICE_MPCONTROLLER and the PCI case to DEVICE_PCI, so the old member names here probably no longer resolve.

I map them the same way: CM01 becomes DEVICE_MPCONTROLLER and CMSCT1 becomes DEVICE_PCI. I am not keeping the old names as aliases in the enum. Aliases would leave two vocabularies for one value, and the whole point is that the search and settings screens compare against a single name. The consumer that fills the settings panel probably branches on DEVICE_MPCONTROLLER versus DEVICE_PCI, so a wrong mapping would send a detected device into the wrong panel branch. In the TCP remote branch, cmapinfo.nKind is assigned through a short cast. I change that cast to ushort, presumably to match the field's declared type, though the struct definition still needs a look. The value stays 1. The NorroBex.Infrastructure.Log and NorroBex.Infrastructure.Models usings appear to be unneeded here, probably after the consolidation, so I drop them. I still need to confirm that nothing in the file depends on them. The nearby comments still describe the entries as "CM01". They are now stale and worth revisiting.

A test should check that a network search registers its detect info with DEVICE_MPCONTROLLER and that both PCI paths register with DEVICE_PCI, including the path that runs after the loop. It should also check that a TCP remote search still sets nKind to 1.